When a parcel has no scanned dossier yet, its paper images all land in the shared HoSo folder, not in a folder of their own. So two such parcels given an image of the same kind overwrite each other. Each parcel's image should be kept separately.

When pictName has text, the code asks GetMaHoSo for the dossier code of the sheet and parcel numbers and builds fSourceDir as StartupPath\HoSo\ plus that code. For a parcel with no scanned dossier, the code comes back empty. The path then collapses to the bare HoSo folder, and every parcel without a dossier shares that one folder. Files of the same kind end up with the same path there, so the second parcel's image replaces the first.

I'll keep GetMaHoSo as the source whenever it returns a code. Only when it returns an empty string will I fall back to a name built from GlobalDefining.strMaXa, the sheet number and the parcel number. That name is stable and distinct per parcel within a commune, and it needs no dossier record. The existing Directory.Exists check then applies to the new folder. Blank sheet or parcel boxes would still give a weak name, and I check only for an empty string, not null, from GetMaHoSo.

A test should set up two parcels without dossiers, each given an image of the same kind with different contents, and assert that each saved file keeps its own content. A test of that shape exists for CapNhatAnhGiayToVaKySoGCN. I still need to check whether it drives this form or a sibling one with the same pattern.